The namespace under WelreLio._x_xxx__xx_xxx___ that holds the service result types has an unreadable name made of underscores and x's. Every caller, including the canvas class that attaches dropped files, has to spell out that string to name the result of an attachment call. The namespace should have a readable name that says it holds service results, so a reader can tell what these types are. Every reference across the project should follow the new name, and the build and behavior should stay exactly as they are. The only visible difference should be the clearer name.

In this canvas class, the file-drop path creates the file if it is missing and checks whether the path is already known. It then calls the brain's attachment method, ____xx_xxx___x__x__xx_xx, and stores the result in a local typed as ___xxx_x_x_xx______xxxxx._xx_xx_______xx___xx_x__. That result goes to controller.__xxx__x_xx___xxx__xxxxx, and the method returns null unless the attachment has data and its first entry matches the panel's SourceId. The file also imports that namespace and its nested _xx_xx_______xx___xx_x__ scope at the top. None of this logic is at fault. The trouble is that the namespace name conveys nothing, so the type of attachmentId reads as noise.

I'm renaming the namespace to ServiceResults. The generic base that callers use for failure and empty results, written today as _xx_xxxx__________x___xx<T>, becomes ServiceResultBase<T>. I'm keeping the member type names, such as _xx_xx_______xx___xx_x__, _xx____x_x__x_xxxx____xx and __xx____x__xxxx_xx_xxxx, as they are. That keeps the change to the container and the base class. I could rename the whole family in one go, but that would widen every affected line and make mistakes harder to spot. Adding an alias per file, the way the abstract attachment base already aliases the namespace, would leave the unclear name in place underneath.

Because this is a namespace rename, everything that names the old namespace has to move together. That includes the two using directives and the fully qualified local type here, and the alias and abstract signature in the attachment base class. It also covers the controller's lookup method parameter, the RememberThoughts and LinkThoughtsToTarget code with its static ServiceResultBase<T> calls, and probably more files I still need to check. One stale reference anywhere would fail the build. The nested _xx_xx_______xx___xx_x__ using here has to become ServiceResults._xx_xx_______xx___xx_x__ as well. I should also search for the old name appearing as a string, for example in reflection, serialization type names or config. A plain symbol rename would not catch those, and they would only break at runtime.

There is no new behavior to test. The build passing is the main check. A test should still confirm that dropping a file still produces an attachment: a dropped path that is not already known should go through ____xx_xxx___x__x__xx_xx and come back from __xxx__x_xx___xxx__xxxxx as non-null. If result types are ever persisted or looked up by their full name, a round-trip under the new namespace would pin that down too.